The parameter of `GetWorksheetsData` that picks the layout style ("accordion" and the other cases) is misspelled as `outpuformat`. A sibling generator has a parameter misspelled `bCaptach`. These typos make the code harder to read and search, and they suggest the value is a file format when it is really a presentation style. The names should be spelled correctly and say what they hold, with behaviour unchanged.

`GetWorksheetsData` switches twice on `outpuformat`. Once it opens the container markup, for example an `mx:Accordion`. Later it chooses the matching closing tag into `outFormat`. The value is a layout style, not an output format, and the name is also misspelled. There is also a local `outFormat` in the same method, so `outpuformat` is easy to confuse with it. I'm renaming the parameter to `outputstyle`, which avoids both the typo and the clash with `outFormat`. I'm not renaming the local. Both switch statements have to use the new name, or the build breaks.

This is a pure rename of a positional parameter. C# callers are affected only if they pass it by name, which is probably not the case, but I should search for `outpuformat:` to be sure. In the same cleanup I'm renaming `bCaptach` to `bCaptcha` in `GenWrapperScript`, including every condition that reads it. No test should change. The existing output for each style, and for each validation/submit/captcha combination, should stay exactly the same.